The `ApplyBoxTransform` override is cluttered. It stores the bounding box in a throwaway `bounds` local and uses a vague `tmp` name for the collision entry. This tidy-up goes with similar cleanups elsewhere in the project. It should read clearly and record exactly the same collision data as it does now.

Right now `ApplyBoxTransform` calls `GetBoundingBox(info, objInfo.Width, objInfo.Height)` into a local `bounds`. It declares a `CollisionObject` named `tmp`, copies `bounds`, `objInfo` and `info` into its fields, and appends it to `collisionObjects`. The `bounds` local is used only once. The name `tmp` says nothing about what the value is. This matches the other cleanups going on: `new Vector2(0, 0)` becoming `Vector2.Zero`, and a single-use `extraStack` local being inlined into the `MonoGameAnimatorAdvanced` constructor call.

I'll rename `tmp` to `collisionObject` and assign `GetBoundingBox` straight into its `bounds` field. I'm keeping the field-by-field form rather than switching to an initializer or constructor, because I don't know if `CollisionObject` has one, and that would change more than this tidy-up needs. `GetBoundingBox` is still called once with the same arguments, and the same values go into the same fields before the `Add`. Behaviour should not change, so no new test is needed. Existing collision behaviour should simply stay the same.